The gift code and support subject tests stop short of what matters to players. The gift code test never checks that a code already redeemed cannot be claimed a second time. The support subject test only checks which window comes back and never checks that the chosen subject reaches the help desk. Both tests should check these things so that a regression shows up.

Right now the gift code test types FISH100, taps the button, runs the session back to the main screen and checks that SC went up by 1000. Nothing checks what happens if the same code is typed again. I want the test to repeat the tap on giftCodeButton, the typing and the submit, then assert that the top window stays "GiftCodeWindow" and that SC is still sc + 1000. Checking both the window and the balance pins down "once": no second payout, and the window does not close as if the claim had worked.

The support subject test taps categoryButtons2 and only checks that SettingsWindow is on top again. ZendeskManager is getting CreateRequest(Category), which passes the category's name, the player id and a VIP tag to ZendeskSupport.CreateRequest. The test can then read the last entry in Zendesk.ZendeskSupport.Requests and expect subject "ACCOUNT". I assume categoryButtons2 maps to that category, but the subject window's wiring still needs a look to confirm it. The doc comments on both tests should say this too.